In the main window's navigation bar, the entries for the task tree, notes and memo list do nothing when clicked. Users cannot reach those screens from the sidebar the way they reach customer management. Clicking each entry should open its module.

MainForm2 already answers some navigation bar clicks, such as the one that calls OpenCustomerManage. The task, note and memo links, probably navBarItem3, navBarItem4 and navBarItem5, have no handlers, so a click does nothing. I'll add one LinkClicked handler per item. Each handler calls the existing OpenModule helper with the form name ("TaskTreeListForm", "NoteForm", "MemoListForm"), 0 and null. Reusing OpenModule keeps these screens opening and docking the same way as other modules. It also saves writing a dedicated Open method for each one.

The designer file still has to wire each item's LinkClicked event to its handler, or nothing changes. I also need to confirm that OpenModule resolves those three names to real forms, and check what it does if a module is already open. A test should click each link and confirm the matching form opens. A second click should not open a broken duplicate.